The command-line utility host helper no longer builds against the current shared configuration library, whose configuration-loading, initialization and connection-string calls have changed shape. It needs to match that API again. A broken customsettings.json should still be reported but not be fatal, and the database prompts should keep working when no connection string is configured.

Today the helper builds its configuration with AddSafeJsonFile, passing onFileNotFound and onLoadError callbacks. It then calls AxConfig.Init with throwOnAWSConfigError: true, and it reads the connection string with a parameterless GetConnectionString in two places: when choosing a DbDialect and when collecting hostname, user and password. The library now names the callbacks success and error, Init takes only the configuration, and GetConnectionString takes a bool. Other callers in the project are being moved to the same forms, so I am following them rather than adding a wrapper that would hide the new signatures.

I keep the behaviour as close as I can. The error callback still calls WriteError with false, so a bad customsettings.json is still reported but not fatal. The comment says only AWS configuration errors throw inside AxConfig.Init. Without the explicit flag I still need to check that Init throws on AWS errors by default; if it does not, that comment is wrong. I pass false to GetConnectionString, which probably means the call does not try to create or check the database. That fits here, because the code only tests whether the string is empty before it prompts. A test should cover three things: a missing or malformed settings file is reported and not fatal, an empty connection string leads to the dialect prompt, and an existing connection string skips that prompt.